The UI renderer's flag that requests a hand cursor over clickable elements is named `fga`. The name is opaque, and anyone reading hover code has to look up what it does. Give it a self-describing name that says it switches the pointer to a hand cursor, and keep the behaviour unchanged.

Hover handling in several places sets `ui.fga = true` when the pointer is over something clickable. This covers the conversation cards, where the pointer must be inside both the list rect and the card and `ui.A()` must be false, and it covers the toast bounds. That flag is what makes the hand cursor appear. I can't tell from the name what it means. I'll rename the member on the UI renderer to `HandCursorActive` so each call site reads as intent. A comment at each use would also work, but it leaves the field itself cryptic, so I'm choosing the rename.

This is a pure rename. The hover conditions stay the same, and so do the drawing calls that follow them. Every writer has to move together: this file, the button helper, and the join-code screen. The place that reads the flag and resets it each frame probably lives in the renderer or the main update loop, and it needs the same rename. If any reference is missed, the build fails, so the compiler catches it. A test or a manual check should confirm the cursor still turns into a hand over cards, toasts and buttons, and goes back to the default arrow when the pointer leaves them.